Several weather icons need shapes the drawing code cannot easily express: distances and bands around line segments given as Vector2 points, and ellipses tilted at any angle. Drawing these today means expanding each point into separate x and y values or rotating coordinates by hand at every call.

WeatherIcons already has Capsule, which takes a point and segment ends as separate floats plus a radius. It also has Ellipse, which is axis-aligned around a centre. I want thin Vector2 wrappers in the partial class. With radius 0, Capsule should give the plain distance to the segment, and with a radius it gives a capsule band. I am assuming Capsule measures distance minus radius, which I need to confirm. I am wrapping rather than writing new distance maths so all shapes share one definition.

For the tilted ellipse, I project p − c onto the axis and onto its perpendicular (−axis.y, axis.x). I then evaluate Ellipse at the origin with rx along the axis and ry across it. The axis must be a unit vector and is not normalised, so the comment has to say so. A test should check three things. Axis (1,0) should match Ellipse directly. Axis (0,1) should behave like swapping rx and ry. A segment with a equal to b should reduce to a circle.